The code that fills the document totals screen is full of redundant casts around the view lookups. Calls like FindViewById<EditText> already return an EditText, yet each result is cast again to TextView or EditText before its Text is set. The same habit shows up elsewhere in the project, with casts to LinearLayout and Spinner. This clutters every line and hides what the code actually does. It also draws redundant-cast warnings. The lookups and assignments should read plainly. Behaviour must stay exactly the same: the same fields, the same formats and the same colour for the available-credit field.

The method that fills the totals screen sets about twenty fields. These include exposure, document total, down payment, available credit, credit limit, margin, gift totals, taxable amounts, tax, quantities, weight, volume, and the row and reference counts. Each field is looked up with the generic FindViewById<EditText>. The typed result is then wrapped in a cast, either to TextView to reach Text or to EditText when it goes into a local such as txtCalcolaAffidoDisponibile, txtCalcolaAffido or txtCalcolaMarginalita. The generic call already returns EditText, and EditText derives from TextView, so the Text property is reachable without any cast.

The casts are not a bug, just noise. The upcast to TextView changes nothing, because Text is the same property whichever way it is reached. The cast to EditText on something already typed EditText is an identity cast. Neither can throw at runtime, and neither changes which member is called. Removing them is purely a readability change. It also stops the compiler or analyser from flagging redundant casts.

I prefer simply dropping the casts to the other options the code might suggest. One would be to keep a TextView-typed local and use the non-generic FindViewById. That keeps a runtime type check but loses the static type. Another would be a small helper for the repeated "find and set formatted text" pattern. That may be tempting given how many lines repeat String.Format with GetFormatoDecimaliSeparatoreMigliaia, but it reshapes the method and goes beyond tidying. Keeping the generic typed lookup and deleting only the wrapper leaves every line recognisable and easy to review.

The edge cases are about not changing semantics. FindViewById<T> returns null when the id is missing from the layout. Today the casts pass that null straight through, and the Text assignment then throws inside the try, which the existing catch handles. Without the casts the same null reaches the same assignment, so the failure path is unchanged. The coloring of txtCalcolaAffidoDisponibile stays driven by the sign of Disponibile, red when negative and white otherwise. The credit limit still comes from ImportoFidoMassimo unless the statement is kept per destination. The margin switch still leaves the text alone on unknown settings. The row and reference counts keep their "{0:0,0}" format.

The same pattern exists in other files, and I plan to clean them in the same pass. The company-code dialog casts mContentView.FindViewById<EditText> to TextView before reading Text. The advanced-search toggles cast FindViewById<LinearLayout> to LinearLayout. The view-group editor casts spinners to Spinner before calling SelectedItemPosition or GetItemAtPosition. For those spinner casts I need to check that each variable's declared type really is Spinner, or something exposing those members. In the item-selected handler especially, view must be typed so that SelectedItemPosition resolves without the cast. If it is declared as a plain View, removing the cast would not compile. I still need to search the rest of the project for other occurrences.

There is no new behaviour to test, so the check is that nothing moves. The build must compile cleanly, with the redundant-cast warnings gone and no new errors on the spinner lines. A quick run of the totals screen with a document whose available credit is negative, and one where it is zero, should show the same formatted values and the red and white colours as before. A margin setting outside the known cases should leave the field untouched.